A freshly created data file today is completely empty. It has no account types and no home currency, so every caller, test and example has to insert the Giro type, the securities-depot type and EUR by hand before anything works. Anything that follows an account to its type, or asks for the home currency, fails otherwise. A new data file should start out holding these reference rows so it is usable straight away.

Right now `XmlDataStore.Open` reads every `Tabelle` element of an existing file. When no file exists it calls `Write` on an empty store. Because of that, the test helpers add `Kontotyp` 101 and `Kontotyp.Wertpapier` themselves, and they add the EUR `Waehrung` with `HausWaehrung` set. The example program does the same. Any code that reaches `Konto.Kontotyp`, the currency cache, or the edition check that reads an account's type row depends on that setup having happened. Rather than hard-coding seed rows in C#, I want an embedded XML template in the data-access assembly. `Open`'s loop becomes a private `Read(XDocument)` that both branches share. Reference data then lives in the same format as a real file, and it carries `LetzteId` per table, so ids of rows added later probably won't collide with the seeded ones. Existing files are read exactly as before.

After that, the tests must stop inserting the type and EUR rows, or they would duplicate them. The helper should look up the home currency with `Single(w => w.HausWaehrung == true)`. The example should fetch type 101 and the home currency from the repositories. The new test should pin down several things on a fresh `TestData`. A `Konto` with `KontotypID` 101 resolves to `AccountType.Giro`. The silent `DerivatCheck` sees that type row and cancels with `OperationCanceledException`. `IWaehrungsCache` reports EUR as `Hauswaehrung` with 2 decimal digits.